Double-tapping an action on the Game5 turn bar (for example check) sends the action to the server twice. Only the first tap of a turn should be sent, so a fast double tap cannot act twice in one turn. A test should guard this.

In the test file, the CardRoundTests loop drives each turn by tapping the check item, or item 2 when item 1 is hidden, and asserts the seats and chips. Nothing stops a second tap within the same turn. On the turn bar, the tap handler reads the UIGame5TurnBarItem and acts on every call, including the direct call from the preselection replay, where eventData is null. So a second tap before the bar slides away sends again. The fix belongs in the handler: a per-turn flag, cleared in Open, set on the first action, with later calls returning early. Doing it in the handler rather than in each button also covers the replay path. Open and the close method each start a new tween over the stored mCloseTween without stopping it, so I kill the old tween first so two slides cannot fight.

In the test, during the first turn, I add an extra tap on the same item before the normal one. I then run six frames, about a tenth of a second apart. After the rounds, I assert that table.Sent(4) equals hand.Count. That pins down one send per turn despite the double tap.